The POP3 email source only fetches message headers. Emails handed on for parsing therefore lack their body and attachments, and any field extracted from them comes out empty or wrong. Messages should be downloaded in full, as the IMAP source should too. The POP3 source should also fit the current email source contract, with its renamed operations for processing, connection testing and requeueing. It should end its server session cleanly when fetching is over.

Today Download walks the uncollected message indices newest first and calls pop_interface.DownloadMessageHeader for each index other than -1 and 0. The comment there admits the body and attachments are only whatever the header download includes, which in practice is usually nothing. An EmailContainer built from that message, even with add_attachment_content_to_body set, has nothing real to parse. The fix is to call DownloadEntireMessage instead. I'm not adding a second fetch after the header check, because the header pass gives no useful filter here: every message that gets this far is processed anyway. The IMAP source has the same header-only call, so it changes the same way.

The base class now names its members differently, so the overrides follow. Download becomes ProcessEmails, QuickCheck becomes TestConnection, and MarkEmailAsRead becomes Requeue. The body of the read-flag method stays as it is: it reconnects if needed, looks the message up by UID, and disconnects at the end. Other callers and the remaining sources probably still use the old names and need a look. There is also a new FinishFetcher hook. For POP3 it disconnects only if pop_interface.IsConnected, because Requeue and the failure path already close the session, and a second Disconnect would be pointless or might throw.

Tests should pin down three things. A fetched message reaches EmailContainer with a non-empty body and its attachments. The index check still skips -1 and 0. FinishFetcher is harmless when no connection is open.